Choosing an RHI scene through the content source mostly fails today. The content source factory asks the scene registry for a scene by its SceneTypeEnum member name, such as "ColorfulTris" or "NoiseLava". The registry, however, is keyed by friendly display titles like "Diamonds" or "Noise Lava", so only the few scenes whose title happens to equal the member name resolve. Every scene the content source can request should resolve to its RHI scene, so that picking a scene actually renders it instead of silently finding nothing.

RhiSceneRegistry holds an immutable, case-insensitive map from a string key to a factory for each IRhiScene. Today the keys are human-facing titles: "Radiant Auroras" builds AurorasRhiScene, "Diamonds" builds ColorfulTrisRhiScene, "Warped Grid" builds RotatingGridRhiScene, and "Radiant Waves (Linear Rainbow)" builds RainbowLinearRhiScene. The caller that matters is the content source factory, and it looks scenes up by SceneTypeEnum member names. Ignoring case does not help, because the mismatch is in spelling and spacing, not in case. Only keys such as "Plasma", "Lines", "Shockwave", "Squares", "Voronoi", "Fireworks" and "Kaleidoscope" already line up, which explains why a handful of scenes work and the rest do not.

The fix is to key the table by the enum member names themselves: "Auroras", "Circles", "ColorfulTris", "ColorGrid", "ColorfulVoronoi", "EnergyRipples", "NoiseElectric", "NoiseLava", "ParticlesParty", "RadialParticles", "RainbowLinear", "RotatingGrid", "RotatingSpokes", "SineWave" and "TunnelDisco". The keys that already match stay as they are. I could instead add a translation layer in the content source factory from enum member to display title. That would leave two parallel string tables to keep in step, though, and the registry would still be keyed by something no caller passes. Keying the registry directly by what it is asked for is simpler. I'll add a short comment saying that the keys are SceneTypeEnum member names, so nobody reintroduces display titles. The new fullscreen scene classes report Name values like "Auroras" and "Fireworks", which fits this naming.

Four entries, Checkerboard, "Neon Orbs" (BallsNeonRhiScene), "Starfield Warp" and "Travelling The Space", come out of the table. As far as I can tell they have no member name the content source factory would request. I still need to confirm that against SceneTypeEnum and check whether anything else, such as a debug path, reached Checkerboard by that key. If a member for any of them does exist, it belongs back in under its member name.

On edge cases, the summary comment warns that two keys differing only by case make building the dictionary throw on first use of the class. I need to make sure none of the new keys collide case-insensitively, because a collision would break every lookup, not just one. Because lookups ignore case, the factory can pass enum names in any casing. Any remaining display-name usage elsewhere, such as UI labels or settings that stored old titles, should be looked at, since those strings will no longer resolve.

A test should iterate every SceneTypeEnum member and assert that the registry returns a factory for its name, and that the factory builds a non-null scene. Such a test catches drift whenever a member is added or renamed. It should also check that a lowercase variant resolves, and that simply touching the class does not throw. That last check guards the case-collision hazard.